Loading a module's scoped DLLs registers types that the container cannot build. Abstract classes and open generic classes are mapped to their interfaces just like concrete ones, so resolving a service such as an interface with one real implementation can fail. Separately, when a module's web DLL is also one of its scoped DLLs, the registered controller types do not match the types in the MVC application part. Only buildable classes should be registered, and one loaded assembly should serve both roles.

In the scoped loop of Us_BHP_Load_In, the only filter on the assembly's types is that they are not interfaces. Every abstract base class and every generic type definition therefore gets a mapping to its interfaces. An abstract ShapeBase or an open ShapeList<T> then sits beside Square as an implementation of IShape, and asking the built provider for IShape can fail. I will also reject types that are IsAbstract or IsGenericTypeDefinition. Closing open generics isn't worth it: nothing tells us what type argument to use. Concrete classes with no interfaces keep their entry with an empty array, as the comment already says. The summary comment at the top of the file must change from "each non-interface type" to concrete classes.

The web group loads its DLL with Assembly.LoadFile, which puts it in its own context. The scoped group probably loads the same path another way, most likely through the default context, though I still need to check. If so, a DLL in both groups becomes two Assembly objects, and the DemoController Type behind IConfigController is not the one the AssemblyPart holds. Loading with AssemblyLoadContext.Default.LoadFromAssemblyPath should give the same instance each time. One test should use a web DLL that is also scoped and check that the registered controller is the part's type. Another should scope the test assembly itself and check that IShape has only Square, and that it resolves through UsServiceLocator.Instance.